On the unrounded path, a line's discounted total with VAT currently takes the percentage discount off the whole CijenaSPDV, deposit included. So the refundable deposit (povratna naknada) is wrongly discounted. The deposit should always be charged in full, as the rounded path already does.

In the unrounded branch, CijenaUkupnoSPDViPopustom is computed as CijenaSPDV minus CijenaSPDV times Popust over 100. The comment itself says that CijenaSPDV already includes the deposit, so any line with both a discount and a deposit ends up with a reduced deposit. The rounded branch, at least the copy I can compare against, applies the discount to CijenaPojedinacno, multiplies by quantity, adds VAT, and only then adds the rounded iznosPovratneNaknade. The two paths therefore disagree.

The smallest fix that keeps the unrounded path's structure is to subtract iznosPovratneNaknade from CijenaSPDV, discount that base, and then add the deposit back. I am not rebuilding the total from unit price here, because that would change how rounding interacts on this path. With zero deposit or zero discount the result matches the old formula. The same formula goes into the other form, and its comments need to change to match. A test should pin a line with a nonzero discount and a nonzero deposit, and check that the full deposit survives.